The accumulated play time saved to "playTime" slowly drifts from the real time played. Each save reads the clock twice, so the short gap between the two reads is counted in no session span and is lost every time. Saved totals should add up exactly.

The method works out the span since _sessionStartTime from one call to System.DateTime.Now. It adds that span to the total from getTotalPlayedTime() and then resets _sessionStartTime with a second call to System.DateTime.Now. Time passes between the two calls, including the getTotalPlayedTime() read. The next save measures from the later moment, so that gap falls into no span. It is tiny per call, but the error adds up if this runs often, and it is never recovered. I'll read the clock once into a local, use it for both the subtraction and the new start time, and that makes consecutive spans touch exactly.

I considered advancing _sessionStartTime by the computed span instead, but a single captured timestamp is simpler and clearer. The stored format (TimeSpan.ToString into PlayerPrefs) and the loadData setup of _sessionStartTime do not change. A test should pin down that after a save, the next span starts exactly where the previous one ended. Injecting the clock would make that checkable, but that is a larger refactor than this needs.